Two things go wrong in the RAW converter window. When a preset is loaded, the white-balance choice saved in it does not stick and comes back as Manual. The "Add Audio" button also opens the wrong file dialog, so the user does not get a picker meant for audio files. Loading a preset should give back every saved setting, and Add Audio should offer audio files to choose from.

When a preset is loaded, its lines are read in order. The white-balance index is put into cmbWB right away, and after that the four RGB multiplier spin boxes (UD_rgb_r, UD_rgb_g, UD_rgb_b, UD_rgb_g2) are set. Changing a multiplier probably switches the white balance to Manual, so the saved choice is lost. The file layout must stay as it is. So I still read the white-balance line in its place, but I keep the value in a local variable and put it into cmbWB only after the multipliers are set. Reordering the lines in the preset file would break presets already saved. The multipliers stay exactly as they were saved.

btnAddAudio_Click calls OpenFileDialog2, which likely belongs to another picker. OpenFileDialog3 is probably the dialog set up for audio, but I still need to check its filter. The extension check against wav, mp3, aac and m4a stays the same. Tests should cover two things. Loading a preset that holds a non-Manual white balance should keep that choice. Choosing an audio file should fill txtRAWAddAudioFile.